When a game is resumed with offline earnings, the offline-profit panel opens at the start, but the exit prompt does not behave properly from that moment on. Pressing Escape while the offline panel is up should show the "Exit the game?" panel over it, and it should keep working after the panel is collected. The prompt should hide by itself after a while, and a quick second Escape should quit. Players expect Escape to offer a way out of the game at any point, including the first screen after a return.

On the online-resume path, MainController clears dicTemp and marks only fresh_guide_main as an exception. It then calls UIManager.CloseAllPopupWindows(dicTemp) and then DoOnLine with the offline time. The exit panel counts as a popup window, so it is closed there along with everything else. That probably leaves the Escape handling with no usable exit panel while the offline panel is showing, and maybe afterwards too. The current test only presses Escape once, much later, after collecting and opening the adventure cards, so it never catches this.

The fix I want is to add exit_game to the same exception dictionary, next to fresh_guide_main. The call already supports a set of windows to keep, so this is a one-line change. It avoids special-casing Escape or reopening the panel somewhere else. Keeping the panel in the exceptions does not open it. It only stops it being torn down, so it should stay hidden until Escape is pressed. I still need to check that its own timed self-hide and its second-Escape quit logic survive being left alone by CloseAllPopupWindows.

The test should find the exit title object once, right after Player.Start. That way every later check is against the same instance, which also shows it is not destroyed and rebuilt. The test then presses Escape while the offline panel is visible and asserts the title is active. After "wait 3" it collects and runs the big-map and adventure steps as before. A second Escape should show "Exit the game?" and leave it active. After "wait 5" it should be inactive again. One Escape followed immediately by another should make Player.Command return false, meaning the game quit. No exceptions should be logged throughout.